In the import format editor, dragging the ignored-column placeholder between the available and used field lists misbehaves. The editor's commands now treat the Ignored field as the repeatable placeholder, but drag-and-drop still expects the old Blank value. Dragging should keep the source's placeholders and should drop nothing.

When items are dragged out, the drag-drop behavior counts the dragged ImportFieldValue entries whose Value is ImportField.Blank. It then appends that many fresh Blank entries to SourceItemsSource, so the source keeps its number of placeholders. On drop, it filters out Blank entries before InsertItems, so a placeholder never lands in the destination. The editor's view model now uses ImportField.Ignored as the field it re-creates on add and never returns to AvailableFields on remove. If the behavior keeps testing for Blank, dragging an Ignored entry would drain it from the source, and dropping would insert it. That would disagree with the commands.

I'm swapping Blank for Ignored in both checks rather than adding special-case logic, so that drag-drop and the commands share one placeholder value. The surrounding comments still say "Blank" and probably deserve a wording update. I also need to look for other uses of ImportField.Blank in the project. A test should drag one and then several Ignored entries, mixed with real fields. It should check that the source's Ignored count is unchanged, that the destination receives only the real fields at insertIndex, and that dropping only placeholders inserts nothing.